The button text always uses the same font, whatever the screen resolution. On tiny screens it is too big, and on large ones it looks poor when scaled. Designers want to assign three fonts, for small, medium and very large screens, and have the game pick one from the current resolution. When the player has chosen a particular text size, that choice should cap the pick, so a large screen then gets the medium font. The switch should happen while playing, when the resolution changes.

Right now the button style's font never changes. Only sizes scale with Screen.height and TamanoEscogido, as the existing layout test that checks the "0/2" rect height shows. I plan to give the controller three font slots and set EstiloBotones.font every frame from the screen dimensions, so a resolution change takes effect on the next frame without a scene reload. The player's chosen size has to take part in the decision. With the default choice an 800x480 screen gets the giant font and 300x200 gets the small one. With TamanoEscogido at 2f the same 800x480 screen gets the medium font. I still need to check which constant means "small" in the settings so the exception targets the right value. Deriving the font from the existing size factor alone would not give this exception, so I keep it as an explicit branch.

The tests depend on the resolution, so the base test setup has to reset the screen to 800x480 every time. Otherwise one test's SetResolution leaks into the next. The new test should assign three distinct Font instances and assert identity with Assert.Same across the three cases. The gem-collection test moves to phase 4 and expects the counters to read "2/4" and "4/4". That probably follows from level content changing alongside this work, and it is worth confirming that phase 4 really has four gems and a special diamond.